Recording to the temporary file is fragile. If the output folder box is edited while a recording is running, the branch of recordToTemp that ends a recording and sets up the player can work with a different tempRec.wav path from the one being written. Separately, a player that is being torn down can still fire its stopped event and reopen tempRec.wav while that file is being recorded or saved. Both should stop happening.

At present recordToTemp rebuilds recordingFile from textBox.Text on every call, before anything else. One early-return branch calls setupPlayer and returns, and that is probably the stop-recording path. It therefore runs on a path taken from whatever the box holds now, not the path the recording was started with. I will assign recordingFile only after that branch, just before the empty-folder check. That way a new recording still takes its path from the box and is still rejected when the folder is empty, while the existing branch keeps the earlier value. stopPlaying still runs first, because the open WaveFileReader holds tempRec.wav.

In the teardown code, when this.output is not null, the player is stopped only if it is Playing and is otherwise disposed without Stop. Its PlaybackStopped event can still arrive afterwards, and output_PlaybackStopped would rebuild the player on tempRec.wav just as that file is being recorded or saved. I will unsubscribe the handler first, before Stop or disposal. That is simpler than having the handler check state. A test should edit the folder mid-recording, stop, and confirm the original path is used. It should also confirm that no player gets rebuilt during record or save.